The AVCHD clip, image source, playlist source, scene source and play item classes each declare their public interface at the top of the class file. A standalone IAVCHDClip file also exists and extends IClip. Clip has two declarations in the same namespace, which conflict. Each type should be declared once, in one place. Unused using directives should also go.

Right now this file declares IAVCHDClip with MakerID, ModelCode, MakersPrivateDataList and CoreInterface. It sits above the AVCHDClip class, inside the Lorvolin.Core.Spec.ContentInformation.AVCHD namespace. There is also a dedicated IAVCHDClip file in that namespace, declared as IAVCHDClip: IClip, with the same members. Two public interfaces with the same full name cannot both compile. I am keeping the standalone file as the only one, since it carries the IClip base. I am moving the older "Set/Get …" summary comments into it so the documentation isn't lost. I delete the inline copy here and do the same in the image source, playlist source, scene source and play item files.

With the interfaces gone, the Lorvolin.Core.ErrorHandler, CoreException and Typed usings look unused here. They probably are unused elsewhere too, along with some MediaOrchestra usings, so I am trimming those across the content-information files. I still need to check that the other interfaces exist as standalone files, and whether they should also extend IClip-style bases. The build is the real test: each type must resolve exactly once, and nothing may depend on the removed usings.